The popupEnd script holds throwaway temporaries that make it harder to read. One string array exists only to be assigned to an Array. One string exists only to be switched on. The button animation saves the original scale in a variable called "temp". Please tidy these so the code says what it means. Behaviour must stay exactly the same: skull thresholds, level-type branches and button scale restoration.

Right now the skull setup splits pointForSkull on '|' into a string[] stemp and then assigns it straight to Array tabSkull. The comment says tabSkull starts as strings and each entry is replaced by its integer value, so the Array view is what the rest of the method uses, and stemp adds nothing. I can assign the split result to tabSkull directly. The underlying array is still a string[], so any later write of an int into it should behave as it does now. That storing path still needs a look, but it is not affected here. In the same way, the local opt only copies sc.typeLevel right before the switch. Switching on sc.typeLevel directly is equivalent, because the copy is taken once at the switch and no case reassigns opt. In buttonAnimation, the saved localScale gets a name, size, that reflects its role: the scale is restored after iTween.Stop, since stopping the ping-pong tween leaves the button at an arbitrary size.

These are renames and inlines only. Nothing moves across a yield or changes evaluation order. In particular, the scale is still captured before the ScaleTo call. The popupBattleResult shadow-text loops get the same cleanup. A quick check should confirm the skull counts, each level-type panel, and that a button returns to its original scale after a click.